The code that picks which party number and name to send on a call has redundant `(string)null` casts in its conditional expressions. They clutter a short block that is meant to be easy to read, and they draw a redundant-cast warning. The cleanup should keep the behaviour exactly as it is.

The block that identifies a call sets sentCallingPartyNumber, sentCalledPartyNumber, sentCallingPartyName and sentCalledPartyName. Each one depends on Origination. On outbound calls (Origination.TE) the calling side is nulled. On inbound calls (Origination.NT) the called side is nulled. Every conditional casts null to string. The other branch is always a string (CallingPartyNumber, calledPartyNumber, CallingPartyName, CalledPartyName), so the compiler already infers string for the whole conditional. The cast adds nothing.

I'm only dropping the casts. The conditions, the operands and the assignment to sentOrigination stay exactly as they are. I'll keep the ternary form rather than switching to an if/else, because it reads clearly next to the explanatory comment. One thing to confirm: all four operands really are typed string. If any were an object or another type, the bare null would infer differently, but these names look like strings. No new test is needed. Existing coverage of inbound and outbound identification should still pass unchanged, with the null sides as before.